The server tests wait for answers by counting frames: at most 400 steps with a short sleep between them. That makes them slow and unreliable. The test for a failed request waits for a notification that never comes, so it always burns the whole budget. It can also stop before the game has logged the failure, especially after the server is disposed. I want waits bounded by real time, and failure checks that stop as soon as the error is logged. The failure test should then be quick and deterministic.

Today `Answer` fires the request and then steps the engine up to 400 times, sleeping 2 ms each time, until `seen` has an entry. The bound is an iteration count, not a clock, so the real time it covers depends on how long each `Engine.Step` takes. `AFailedRequestIsLoggedAndSendsNothing` reuses `Answer` inside `Capture`. A failing request sends no notification, so the loop always runs to its limit. Worse, the condition it waits on has nothing to do with the thing the test asserts, which is the "Error: Server request" line in the log. If the failure is reported late, for example while a connection to the disposed server is still being refused, the captured text can lack the error and the count of two is missed.

I'll pull the waiting into a small helper. It steps the engine and sleeps until a predicate holds or ten seconds of wall-clock time have passed, measured with a `Stopwatch`. `Answer` uses it with `seen.Count > 0`. For failures I'll add a separate helper that waits on the log itself. Inside `Capture` I point `Console.Out` at my own `StringWriter`, so the log can be polled while frames run, and stop once it contains "Error: Server request". I still need to check that `Capture` restores the console writer afterwards, so my redirect doesn't leak into later tests.

The ten-second cap stays as a guard against hanging, but normal runs should end within a few frames. The assertions stay the same: `seen` is empty and the error appears exactly twice, once for the unknown card and once after the server is disposed.